The cheer slots in the card team window show their lock overlays with no information about what unlocks them. Each locked cheer slot should show its own unlock condition when the window is built, so players know how to open it.

Today the window's init loop walks the cheer slots. For each index it finds the Cheer{n} transform, creates an UnlockCheerGroup, and calls InitGroup on the slot's Lock child object. Nothing ever gives the group data, so the lock visuals are wired up but carry no content about the requirement. The fix is to give each group its condition right after InitGroup. I'll look it up by slot index through RefCheerCondition.GetCheerCondition(i) and pass it in with SetGroupValue.

Doing this in the same loop keeps each group's setup in one place and uses the same zero-based index as the cheerPosition and unlockCheer arrays. I still need to check how RefCheerCondition is indexed. If its keys start at 1, like the "Cheer{0}" names built from i + 1, then passing i would be off by one. It also needs to handle an index with no configured condition. UnlockCheerGroup needs a SetGroupValue method if it doesn't already have one. A test should confirm that each slot shows the condition for its own index.